Online play lacks coverage for two behaviours that break easily. The first is how the opponent's units appear on this side's board. They must be tracked by their network id, so two units of the same card stay two separate units, and each must move to its own position with the row mirrored for this side. The second is when a networked phase starts. It should start only once the opponent's phase mirrors ours (Sx against Dx), or right away if the opponent has disconnected. Please add tests that pin down both behaviours so a regression gets caught.

This work only adds tests, to the online test class that derives from GameTest. I don't plan to change the game code; I want its current behaviour fixed in place. For the units, I boot with a summoner saved on the server and training marked as finished, tap the training camp, and wait until GameManager reaches Fase.posizionamentoSx. Then I feed SummonerScript.UpdatePedineInCampo on the right side a list of PedinaNetwork twice. Both lists carry the same card id and network ids 1 and 2. In the second update only id 1 changes, from y 0 to y 1.

The danger is matching by card id instead of network id. That would merge the two units, or move the wrong one when they share a card. So I pick one card on purpose from DeckManager's army and use it for both entries. I expect the opponent's units to show up with negative ids, -1 and -2, which is why the test filters on id < 0. I expect their rows mirrored: id 1 at row 1 lands at 0,6, and id 2 at row 0 stays at 1,7. I'm inferring the exact mapping from the expected strings, and I'll confirm it against the board setup when I run the test. Comparing one ordered string per unit checks count, identity and position together.

For the phase sync, I build a Network_MatchMaking by hand with two NetworkPlayer components on an inactive GameObject, so their own logic doesn't run. I set left and right directly and count calls to ActionSyncFaseOk. With left at azioneSx and right at posizionamentoDx, StartCheckFase must not fire even after several frames. Once right moves to azioneDx, it fires within a couple of frames. The second case leaves the phases mismatched, with left at posizionamentoDx, and checks that OnPhotonPlayerDisconnected still lets the phase start. I pass null as the player, which probably works because the handler doesn't use the argument; that still needs a look.

The test needs System.Collections.Generic for the Dictionary and List types. I have to confirm that SavedOnServer and Summoner accept these shapes. Using EngineLoop.Run with small frame counts keeps the negative check honest but cheap.